Some local names in the file-viewing code don't match what they hold, and that makes the decryption and preview paths harder to follow. The backing field for the FileItem property is called _fileData. The buffer holding the still-encrypted file contents is called decBytes, which suggests the bytes are already decrypted. In the image-preview carousel, the current page is just p. I want these renamed so each name says what it holds, with no change in behaviour. That way the next person who reads or changes the decryption code won't be misled.

In the file view model, the FileItem property reads and writes a field named _fileData, so every read of the field sends the reader back to the property to see what it is. In the decryption branch, the whole source stream is read into an array named decBytes. That array is then passed as the ciphertext to _tripleCryptService.DecryptFile, and the plaintext comes back as bytes. The name decBytes says the opposite of what the array holds. That is the real problem: someone working on the decryption code could easily swap the two arrays or write the wrong one out.

I'll rename the field to _fileItem to match its property, and rename the buffer to encryptedBytes. The only other use of the field is through the property, and RaiseAndSetIfChanged still takes the field by ref, so change notification stays the same. I'm keeping the single Read call, the int cast of the length, and the argument order to DecryptFile, which is FileItem.Id, then the password and room from _fileNode. The comments there still describe that logic correctly. Because the aim is renaming only, I'm not fixing the int-sized array limit that comment points out.

In the preview page, I'll rename p to imagePage across the bounds-checked unload logic. Its Path, Name and UnloadContent calls stay exactly the same. Nothing outside these scopes should refer to these names, since they are private or local, but the build will confirm that. Existing tests are enough. Any decryption round-trip test and any carousel unload test should pass unchanged.